The automated UI tests walk through login but not two everyday flows: making a new profile from the profile selector's empty slots, and entering a coupon on the coupon page. Nothing today confirms that a guest who taps an empty slot is told to sign up instead of getting a profile, or that a signed-up account can add several profiles in a row. Nothing confirms that coupon codes are format-checked, that unknown codes are refused, or that a real code from the service is accepted and then listed. Both flows should be covered end to end.

The test class already drives screens the way a player would. It shows a popup, fills inputs with Enter, presses buttons with Click and waits on a condition with Run, as the email login test does. Profile creation and coupon entry have no such coverage. Both sit on server calls and on popups that hand off to other popups, so they can break without any unit-level check noticing. I want to add two scenario tests beside the login ones, written in the same style.

For profiles, I open "Popup_Profile_Selector" through the page modal controller and let it settle. As a fresh guest, I select cell 1. The guest profile probably fills cell 0, so cell 1 should be the first empty slot. The expected result is an alert whose text matches the "Pop_guest_profileadd" string and no create popup. Then I sign up and loop over two names. Each time I reopen the selector and select the cell at index GetProfileCount(), which is the next empty slot. I wait for the create popup, enter the name through OnClickChangeNameText and press complete. Indexing by the current count, instead of hard-coding 1 and 2, makes the second pass prove that the first profile really landed. At the end, LoadProfileBundle should list guest, Mina and Joon in that order. That also pins down that signing up keeps the guest profile in first place.

Coupons need a code that the service actually knows. The client has no way to create one, so the test asks the service for one as an operator would. It posts the account id and access token to the coupon-create route on the test server and reads coupon_code from the JSON reply. That needs HttpClient, JsonNode, a Dictionary for the form, and Linq for the Select and Single calls. I still need to check that the test server answers that route and returns that field. Blocking on .Result is acceptable inside a test. Faking the code on the client would skip the part I care about, which is the server accepting it.

Submitting a coupon is the awkward part. The input popup checks the code when the field submits, so Enter alone is not enough. The submit handler is probably not wired when the popup is shown this way. So the entry helper clears onSubmit, adds an EventDelegate to SubmitInputText, and calls Submit. Clearing first keeps repeated entries from stacking handlers.

The coupon cases go from weak to strong. "abcd1234" is too short, so checkCouponNumber must stay false. "ZZZZ2222ZZZZ2222" has the right length, so the field should be reformatted to "ZZZZ-2222-ZZZZ-2222", and using it should bring up the "C_alert_notuse" alert from the coupon string table. Then I enter the real code in lower case. Using it should bring up "C_alert_enrollfinish". After that, ListCouponData should hold exactly one entry whose couponCode equals the code as the service issued it. The lower-case entry checks that case does not matter. It assumes the service issues upper-case codes and the client normalizes them; if either assumption fails, that final equality is what will say so.

The tests use fresh addresses, one per test, to keep sign-ups apart. The coupon test waits on alert text through Run, not fixed delays, because both results arrive after a round trip to the server. Only this test file changes. The helpers they rely on, such as Boot, Settle, Shown, AlertText, Text and SignUp, probably already exist in the class, and I should confirm that before relying on them.